The scene builder's equipment and collection book windows need two fixes. An empty gear slot shows only "-", which doesn't read as "nothing equipped" to players or to anyone checking the scene text. The collection book's slot number label sits under a Number_BG child rather than at the path the slot is probably looked up by. Both should read clearly and be checkable from the camp.

Today each worn gear slot (main and sub weapon, head, body) gets a UILabel on its NoneEquip child with the text "-". That works visually as a placeholder, but it says nothing on its own, and a test scanning the window dump can't meaningfully assert on a dash. I'll change it to "Nothing worn". The label is only shown when the slot is empty, so filled slots stay as they are. For the collection book, the six slots are built by Slot with label paths "Number_BG/Number" and "Name". The extra Number_BG level probably means the book's slot code, which likely finds "Number" directly under the slot, never reaches the label. So I'll build it at "Number" instead of adding a background node that nothing draws. I should check how the collection book script resolves that child before relying on this.

The `using System;` at the top looks unused now. I'll drop it and let the compiler confirm. A test should open equipment with an empty slot and expect "Nothing worn". It should also open the collection book and check that each slot's Number and Name labels show up under the slot.